In Manager2, the field that sets how many beats pass between pattern rewrites is named `_transform`. The name says nothing about what the field holds, which is a step count of 32 or 64. It should get a name that describes that meaning so the beat logic reads clearly. Behaviour must not change, and the tests that read the field by name must keep passing.

At present `_transform` starts at 32. `ChangePattern` sets it to 32 or 64 depending on `longmeasure`. The beat update checks `(int)beats % _transform == 0` to decide when to replace `_bar[0]` with a new `Bar3` and call `WhatToChange`. So the field is the length of the pattern in steps, not a transformation. I'm renaming it to `_patternSteps`. That is a pure rename, so no value, condition or initial assignment changes. The comparison `longmeasure ? 32 : 64` stays as written, even though it reads a little oddly. I'm not touching that here, because it is a logic question and does not belong in a rename.

The catch is the test file. It reads the private field by reflection through `Field<int>(manager, "_transform")` in two places: once to check that bar rewrites happen exactly when `Step() % n == 0`, and once to assert the value is 32 or 64. A string lookup won't fail to compile, so both uses must be renamed by hand, or the tests break at runtime. Other reflection lookups of the same name elsewhere in the project probably need a search too. The existing assertions already pin down the behaviour, so no new test is needed.